The flight-from-replay-menu test is flaky on slow machines. It waits for the aircraft to be rolling on the ground before checking that it is still on the ground. But a single slow frame can advance the flight by many steps, so by the time the check runs the aircraft may already be airborne and the assertion fails. When any assertion fails partway through, the test also skips its teardown. That leaves the flight running and the situation unrestored, which can break the tests that run after it. The test should be reliable regardless of machine speed and should always clean up.

Right now the test waits for `aircraft.EnablePhysics` and only then presses PageUp twenty times. It then waits until ground speed exceeds 25 and asserts `IsOnGround` plus the speed. The presses happen after physics is live, so the throttle rises while the aircraft can already move. `FramesUntil` probably checks its condition once per frame. When a frame is long, the simulation can run many steps inside it, so the aircraft can pass 25 knots and lift off before the predicate is evaluated. The ground assertion then fails for reasons of timing, not because the flight model is wrong.

My fix is to press the throttle first, while the ground is still loading, and then wait for `EnablePhysics`. The aircraft starts rolling with full throttle already set, and nothing extra happens between physics starting and the ground-speed check. I also lower the threshold from 25 to 20. That widens the gap between "detected rolling" and "rotated off the runway," so one large frame is less likely to skip past the ground state. I considered lowering the threshold alone, but the real cause is applying throttle during live physics. Changing the order addresses that directly, and the lower number adds margin. I'll add a short comment explaining the ordering so nobody later moves the presses back after the physics wait as a "natural" sequence.

The second problem is cleanup. `game.EndFlight()`, the extra `game.Update(0.016f)`, `container.GoBack()` and restoring `core.RunSituation = situation` only run if every assertion passes. Any failure leaves the core in a flying state with a modified situation, and the next test inherits it. I'll wrap everything from fetching `core.Aircraft` through `Assert.Null(core.Exception)` in a try and move those four teardown calls into a finally. The checks that run before the game page exists stay outside, because `game` has to have been obtained first. If the teardown itself throws inside the finally, it will mask the original failure. That is acceptable, since the teardown is the same code that runs today on success.

The rest of the test remains as before: the pull-up until above 30 feet AGL, the return to neutral, the five waits that should never see ground contact, the bank range, and the null exception. The test should still confirm that the aircraft really rolls on the ground before it climbs, with state restored whether it passes or fails.